The PTP interop wrapper contains several names and literals that make the code harder to read. In StartSession, the native success code is written as the bare number 8193, both in the switch and in its comment, so a reader cannot easily tell it means the standard PTP "OK" response. The Initialize P/Invoke names its delegate parameter "dele". The control-message helper calls a GCHandle "pinnedPtr", which suggests it is a pointer. This is a readability cleanup only, and the behaviour must stay exactly the same.

StartSession calls PtpGenericInterface_StartSession and switches on the int result. 65296 maps to Allowed, 65295 to Unsupported, 8193 to Supported, and anything else to NotDetected. 8193 is 0x2001, the PTP response code for OK. The project probably already has a PtpResponseCode enum with a PTP_RC_OK member, and I still need to confirm that member's value is 0x2001. Once that checks out, I can write the case as (int) PtpResponseCode.PTP_RC_OK. The cast is required because rc is an int and a C# case label has to be a constant of the switch type. An enum member cast to int is a constant expression, so the case still compiles, and it stays distinct from the other two labels. I will also change the comment to say PTP_RC_OK. 65296 and 65295 are not standard response codes I can tie to an existing enum member, so I leave them as literals rather than invent names for them.

The parameter rename in the DllImport declaration is cosmetic. Marshaling depends on position and on the MarshalAs attribute, not on the parameter name. Callers pass the delegate positionally, so eosEventDelegate changes nothing for them, though a quick search for any named-argument use of "dele" is worthwhile.

In the send helper, the variable holds the result of GCHandle.Alloc, so pinnedHandle is the accurate name. bufferPtr, from AddrOfPinnedObject, is the real pointer. The sequence of pin, native call, then Free stays the same. No new tests are needed. Any existing test that checks the 8193-to-Supported mapping should still pass, which confirms that the enum value equals the old literal.